The SQL helper's functions for the database-specific null-coalescing name and for paging (top/limit) clauses are being renamed to the project's new naming prefix. The class that holds them keeps its name. This parser still calls those functions by their old Beltedor-prefixed names, so it will stop compiling once the helper is renamed. The keyword search filter and the top-N record queries for the comment and article tables need to keep producing exactly the SQL they produce today, under the renamed helper functions.

This parser builds raw SQL by concatenating strings. In the keyword branch it switches on a data-type code. For "3" it joins CallalorMc and CallalorGjc with the || operator. For "2" and the default it uses +. In every case it wraps CallalorGjc in whatever null function BeltedorSqlAcsFun.BeltedorGetNullName returns, then appends a LIKE clause. The search term inside that clause has its single quotes doubled and its '[' escaped. Further down, the top-record queries call BeltedorSqlAcsFun.BeltedorGetPageTopRecord twice. The first call sits right after "select", with BeltedorDataType.ShuziYun. The second goes at the end of the statement, with BeltedorDataType.JiaZhiYun. One path selects from CallalorWzPl and adds the trailing fragment straight away. The other selects from CallalorWzLr and puts strModulCids and strSortestTwo in front of the trailing fragment.

The need is purely about names. The helper methods on BeltedorSqlAcsFun are moving to an Hdh prefix, so they become HdhGetNullName and HdhGetPageTopRecord. The class itself keeps the name BeltedorSqlAcsFun. Related helpers are moving the same way: in other parts of the project, BeltedorStruct becomes HdhStruct, and the same two SqlAcsFun calls are updated where they are reached through TalraRa.BeltedorSqlAcsFun. Until every caller follows, the project won't build. So this file has to switch to the new method names at each call site. That is one null-name call in each of the three switch arms, and four page-top-record calls across the two query paths.

I am changing only the method names and nothing else. The code could also tempt me to tidy things, such as merging the identical "2" and default arms or pulling the repeated GetPageTopRecord arguments into a local variable. I am leaving those alone. This is a mechanical rename that runs across many files, and keeping each edit to a pure identifier swap makes the whole change easy to review and low-risk. Other names stay exactly as they are: BeltedorMainEnum.BeltedorDataType, AldaRaFun.AldaRaGetNum, AllVar.SjkQz and AllVar.DVarSpace. Nothing here suggests they are part of this rename. I am also not keeping the old method names as forwarding aliases. That would leave two names for one behaviour, and the other files are moving to the new names directly anyway.

The edge cases are all about keeping the SQL output identical. The arguments to GetPageTopRecord must stay the same and in the same order: the parsed count, then 1, then the data-type enum value, then 1. ShuziYun stays in the leading position and JiaZhiYun in the trailing one. Swapping them would put a LIMIT-style fragment where a TOP belongs, or the reverse. The || versus + choice per dialect must also stay as it is. So must the quote doubling and bracket escaping on strCId, and the CallalorSjkTpf wildcard around it.

Beyond this file, I still need to search the whole solution for any remaining BeltedorGetNullName or BeltedorGetPageTopRecord references. That includes callers that reach the class through a namespace prefix such as TalraRa, and any reflection or string-based lookups, which the compiler would not catch. I also need to check that the helper class really exposes the new names with the same signatures.

A test should fix the generated SQL text. For each data-type code ("3", "2" and some other value), build the keyword filter with a search term that contains a quote and a '[', and check that the string matches the output from before the rename. For the top-record path, generate both the CallalorWzPl and the CallalorWzLr queries with a given count and compare them word for word against the current output. That would catch any argument that got reordered during the edit.